When I switch to a different owned role and then play a run, the experience earned goes to the wrong role's total or starts from a stale number. Each run should add its experience onto the saved total of the role that actually ran. Other roles' saved experience must stay untouched.

Right now ReadData fills curLevel and curExp from RoleManager.self.GetRoleLevel and GetRoleExp for the current roleId. It seems to run only at some earlier point, probably when the manager starts up. AddExp then works from whatever curLevel and curExp were cached at that moment. If the player changes roles in RoleUI before pressing play, those cached values still belong to the old role. The new role's experience then grows from another role's base. I'm also not sure the RoleManager getters read the same per-role keys that are saved under.

My fix is for AddExp to call ReadData first. ReadData will read straight from PlayerPrefs, using "roleLevel" + roleId and "roleExp" + roleId with a default of 0. That way every award starts from the stored values of the role that is active at that moment. I could instead refresh the cache whenever the role changes, but reading at the point of use covers every path that changes roles. The write-back after the level loop should use the same keys, and that still needs a look.

The test should save roleExp0=50 and roleExp2=30, switch to role 2, and finish one run. It then checks that roleExp2 equals 30 plus the distance run, and that roleExp0 is still 50.